The chart classes in IoT_Web.Charts still name the chart type as the nested form Plotly.NET.GenericChart.GenericChart. That no longer matches the Plotly.NET type the project is moving to, so these classes break. They should build against GenericChart as the type itself.

In ConjuntCadenciesRobotCharts, the Charts property and the list built in ConstruirCharts both use Plotly.NET.GenericChart.GenericChart, the nested type inside the GenericChart module. The sibling chart classes are moving to plain Plotly.NET.GenericChart, and the new Strapex chart class uses GenericChart directly. So this file has to change the same way, or the lists stop lining up with what the helpers return. One example is the result of GetChart() that gets added to Charts. It would also no longer match the combine call used elsewhere.

I keep the fully qualified Plotly.NET prefix rather than adding a using, which keeps the edit small and matches most of the other Conjunt* classes. Both spots, the property type and the constructor call in ConstruirCharts, have to change together. I still need to check that the chart helper's GetChart() returns the new type. A build is the real test. A small test can also check that constructing with a non-empty Robots list fills Charts alongside Charts2.